The SDK still declares and imports its types under the Brimerel.Chromeleon.Sdk namespaces, while the product and its core libraries use the Torrerix name. The SDK's public namespaces should move to Brimerel.Torrerix.Sdk throughout, so client code references a consistent product name.

This file holds the class that pairs a parameter description with the script's value expression. It lives in Brimerel.Chromeleon.Sdk.Data.InstrumentMethodScript and imports Common, Interfaces.Data.InstrumentMethodScript and Interfaces.Instruments.Symbols from the same Chromeleon root. The Mivotor.Torrerix.InstrumentMethod.Interfaces import already uses the Torrerix name. Because the whole SDK is being renamed together, this file only needs its namespace declaration and those three usings moved to the Brimerel.Torrerix.Sdk root. Its body stays as it is.

I won't add a compatibility shim under the old namespace. A shim would duplicate every type and could create ambiguity. Elsewhere the rename brings new short names into scope next to Mivotor.Torrerix names. Some sibling files therefore need using aliases, such as those for ExpressionParseOptions and AuditLevel, to keep resolution unambiguous. Fully qualified Chromeleon references in sibling files also need updating. The check is that the solution builds cleanly with no remaining Chromeleon references. Tests then only need their imports updated to the new namespaces.